Several generated model classes have list-clearing lines in their eSet and eUnset switch cases indented with spaces to a deeper column than the surrounding tab-indented code. The lines read as if nested under something that isn't there, which confuses readers and makes diffs noisy. They should match the tab indentation of their case blocks.

In the composite-attributes class, the eSet cases for COMPOSITE_ATTRIBUTES__ATTRIBUTE and COMPOSITE_ATTRIBUTES__MEASURE clear the list and then addAll the new value. eUnset only clears. Those clear and addAll calls are indented with a run of spaces, while the braces and the return beside them use tabs. Behaviour is fine; only the layout is wrong. The same misplaced space-indented pair turns up in many sibling impl classes: datafoundation, tables, dimension, calculation, and the composite views. I'll fix them all in one pass. I'll re-indent each statement to the tab depth of its own block rather than run a formatter over whole files, because each file nests differently and I want to touch nothing else.

While I'm in the eIsSet methods of a few of those siblings, I'll also qualify the bare field reads with this so they match the null check beside them. That doesn't change meaning. Nothing here changes logic: the clear-then-addAll order, the casts and the returns all stay as they are. So the check is just that everything still compiles and the existing tests still pass. No new test is needed.